The OB type lookup in BlockLogic uses vague local names such as `array` and `text` for the dotted type-name segments and for the string being rebuilt. This makes the prefix-matching logic harder to follow than it needs to be. The names should say what each value holds, and lookup behaviour should stay exactly the same.

The lookup splits `typename` on '.' into a local called `array`. It then counts down from the full segment count, asks `GetTypeName` to rejoin the first i segments, and tries that key against `m_ObTypes`, stopping at the first hit, so the longest matching prefix wins. Inside `GetTypeName` the joined result lives in a variable called `text`. Neither name tells a reader that one is the list of type-name segments and the other is a partial dotted type name. `GetTypeName` already calls its parameter `typeNameParts`, so I'll rename the caller's local to match, and rename `text` to `typeName`.

I'm deliberately leaving the loop and the string concatenation alone, even though `string.Join` over a slice would be shorter. This is purely about readability, and switching to `string.Join` would risk changing behaviour. Nothing outside these two methods changes. Existing tests for longest-prefix resolution and for names with no dots should pass unchanged.